The Properties button handler in the histogram control copies the panel's bin count, min and max into single-use locals (s, e1, nbins, nbins1) before using them. These names are cryptic, and e1 exists only to avoid clashing with the event argument e. Please tidy the handler so it reads plainly, with identical behaviour.

PropertiesButton_OnClick copies histogramPanel.nbins, minVal and maxVal into locals and passes them to the HistogramPropertiesForm constructor along with PlotWidth and PlotHeight. After an OK result, it copies d.Nbins into nbins1 and assigns that to histogramPanel.nbins, but only inside the block guarded by both start and end being non-NaN. None of these locals is used more than once, so I can pass the panel fields straight to the constructor and assign d.Nbins directly. That also removes the awkward e1 name that shadowed-avoidance forced.

I keep start and end, because the NaN check and the assignments to minVal and maxVal use each of them twice. The order of effects stays the same. The plot size is always applied. Bin count, min and max are still applied together only when neither bound is NaN, though d.Nbins is now read inside the guarded block rather than before the NaN check. A test should check that a NaN bound leaves nbins, minVal and maxVal unchanged while width and height still update, and that valid input updates all three.